The helper that decides whether a design or print-data Version is too new is named IsModernVersion. That name does not say what the check means. It rejects versions newer than the engine supports. Rename it so the callers and the validator comment read correctly.

JsonDesignStore.IsModernVersion returns false for a null or empty string. Otherwise it splits the version on '.' and decides whether the version is beyond what this engine handles. Every caller uses it to refuse input. The JsonDesignStore load path throws on it, PrintDataStore throws with "is newer than this engine supports", and ReportJsonValidator flags the Version property as unsupported. "Modern" suggests something desirable or merely recent, not "too new to read", so each call site reads oddly. I rename it to IsNewerThanSupported and keep its body and behaviour unchanged.

The three call sites update with it. I also rewrite the validator comment, which quoted the old name, so it says a string Version that IsNewerThanSupported finds newer is rejected, while non-string or absent values pass. Since the method is internal, other references probably only need a search to confirm. No behaviour changes, so the existing tests covering version rejection should still pass unchanged.